The TubeBase code has accumulated small cleanup issues: a redundant XmlIgnoreAttribute alias, a sharpen-setting lookup that uppercases a key twice, and unused locals and warning suppressions elsewhere. Remove this noise without changing behavior so the code reads more clearly.

In this file, the using block already imports System.Xml.Serialization. It also declares an alias XmlIgnoreAttribute pointing at System.Xml.Serialization.XmlIgnoreAttribute. I think the alias exists to settle which XmlIgnoreAttribute is meant, since TubeStorage.Xml is imported too. I'll remove it, but TubeStorage.Xml still needs a check that it doesn't declare an XmlIgnoreAttribute of its own. If it does, dropping the alias makes the attribute ambiguous.

In the setter for the sharpen setting key name, keyName is either "NONE" (when the value is "DEFAULT", ignoring case) or value.ToUpper(). Both results are already uppercase, so calling ToUpper again when indexing mSharpenVisualSettings does nothing. Removing it keeps the lookup the same. A test should pin down that "default", "Default" and a mixed-case real key each resolve to the same SharpenVisualSetting as before. The other edits are in other files: unused SynchronizationContext locals in ThreadCreate, stale pragmas, and doc comments corrected to say millimeters and X-coord.